In Square, the setCharaEffects and setEffectCondition methods carry clutter that makes them harder to read. Each one copies posX and posY into local variables, and one of those copies is never used. Each also calls the loaded prefab by the vague name "obj". Please tidy both methods so they read plainly. Nothing they do should change.

Both setCharaEffects and setEffectCondition begin by copying posX into px and posY into py. Only py is used, to work out z. In one method it is (py + 1) * 5, in the other (py + 1) * 20. The px copy is dead, and the py copy only adds a second name for the same value. Each method then loads a prefab through Resources.Load into a variable named obj and passes it to Instantiate. That name says nothing about what the object is. My plan is to drop both local copies and read posY directly in the z formula. I will also rename obj to prefab, because that is exactly what Resources.Load hands back.

I want to keep behaviour identical. The z factors stay 5 and 20, the created objects keep their names "CharaEffects" and "EffectCondition", and the parent and localPosition assignments stay as they are. The comment in setCharaEffects says the name must match a Find call, so I will not touch that string. One concern is whether a field called prefab already exists on Square and would be shadowed by the new local. That still needs a look before I make the rename. There are no edge cases to worry about, since posY is an int before and after. Running the same scene and comparing the created objects' names and positions should be enough to confirm nothing changed.